The search window's query logic has no test coverage. The behaviour that needs pinning down is this. A simple search expression should match node names ignoring case. When some nodes are marked but the root is not, only the marked matches should be kept. When the root is marked as well, all matches should come back. Today a regression in any of this would go unnoticed, because the window's command is tied to its WPF view model and is never exercised outside the UI. We want an automated check that runs in the existing explorer test suite.

The search command builds its query in CreateQuery and runs it in ExecuteAndCopyResults. The results end up in the archive tree's Search.Results, and each entry exposes an ArchiveNode. Both methods are non-public instance members. The command normally comes to life with a WPF view model behind it, so constructing it in a test is awkward and probably drags in UI dependencies. I'd rather not change production visibility or add a seam only for a test. So I'll create the command with FormatterServices.GetUninitializedObject, set its ArchiveTree to the fixture's tree, and call the two methods through reflection. This relies on those two methods touching only ArchiveTree and the search settings. That needs a check, and I'll expect an exception here if it doesn't hold.

The scenario uses the existing ArchiveFixture. I add three customers under the root: "Miller A", "Miller B" and "Smith". I set SimpleSearchExpression to lowercase "miller", so case-insensitivity is exercised. The first search should return both Millers in order and exclude Smith. Then I mark the second Miller and expect only it back. Then I mark the root too and expect both again, because a marked root means no restriction. Results has to be cleared before each run, since the copy step probably appends. Comparing sequences also fixes the order in which results come back.

The file needs using directives for System, System.Reflection, System.Runtime.Serialization and Obbera.Modules.Archive, where the command lives. Referencing the product-specific Easy command from the tests is fine. The test over loaded module types should still assert that no type with "Easy" in its name is loaded at start-up, since product profiles are loaded only for their own product.